The command and notification model classes build and check their frames in a needlessly convoluted way. Command codes are written as OR-expressions over decimal numbers, the model casts itself to its own interface, and it calls generic `SizeOf` forms. This makes the byte layouts hard to read and check against the protocol. The code should say plainly what each frame is, and behaviour must stay exactly the same.

In this command model, the `Code` getter returns `((byte)0x00 | 136)`. That is just 0x88 in a roundabout form, and the comment beside it already says 0x88. `CreateData` reaches the code through `((ICommandModel)this).Code` and sizes the frame with `Marshal.SizeOf<byte>(...)` applied to each field. It also wraps its return value in parentheses. None of this changes the result: a four-byte frame of code, CSNo, Status and Target, or null if building it fails. I'll return the hex literal directly, read `Code` without the self-cast, and use the non-generic `Marshal.SizeOf(x)` overload on the values.

This relies on `Code` being reachable without the interface cast. The unchanged getter declaration needs a look to confirm it is a public implicit member and not an explicit interface implementation. For a byte the size stays 1, so the frame length is unchanged. The same cleanup applies to the sibling command and notification models, including the ones that validate `_recvData[0]` against `Code`. A test should check that `CreateData` returns the bytes 0x88, CSNo, Status, Target in that order.